Several comments in the code read like a bug-fix changelog. They describe what used to go wrong and are tagged "(修正)". I want them rewritten to say only why the current Mono-specific code exists, starting with the TateDrawString summary. History belongs in version control, not in the source.

Right now the XML summary on TateDrawString says that Mono's DirectionVertical rotates the whole string by 90°, so even full-width characters end up lying on their side. It then frames the character-by-character drawing as the fix for a "縦書きが描けない不具合". The behavior is fine. The branch checks Type.GetType("Mono.Runtime") and, on Mono, follows the PDF output's rules. Only the wording needs to change. I will keep the technical cause, that libgdiplus just rotates the string as a whole, and the resulting rule, that Mono draws one character at a time like the PDF path. I will drop the past-defect narrative.

The same cleanup applies elsewhere. In frmSelectFont, the comment about English family names loses its "(修正)" framing. In the MeasureString padding comment, the ruby-overlap story becomes "so we add it". On NewDangumi, in the SetGaijiText call, and on the PadLeft hex line, the fix notes go away or get trimmed. This is a comments-only change, so there is nothing to test beyond confirming that the project still builds.